The bird view-bounds computation (max_x, min_x, max_y from the main camera) is written out twice, once in BirdController's Awake and again in GameStateController. The two copies can drift apart. There should be a single definition that both places use, with the bounds themselves computed exactly as today.

Right now BirdController.Awake computes max_x as the camera aspect times the orthographic size, sets min_x to its negation, and sets max_y to the orthographic size. GameStateController repeats those same three assignments on BirdController's static fields. Its comment says they need to be ready for the panels and the bird creator before any bird exists, so that copy can't simply go. The duplication is the only problem, and a change to the formula in one place would silently miss the other.

I'm moving the computation into a public static method on BirdController, since the fields it writes are static and live there. Awake and GameStateController will both call it. Every bird's Awake still rewrites the same values, so runtime behaviour doesn't change. A test should check that after the method is called, max_x equals aspect times orthographicSize, min_x equals -max_x, and max_y equals orthographicSize.